The spell-check dialog glue decides what to show and what to return using bare numbers such as 1, 2, 4, 64 and 134217726. Its doc comments repeat those numbers too. That makes it hard to tell which engine flag each branch tests, and which outcome codes callers receive. The flags and outcomes should be written in terms of the existing SpellCheckResults values, in both the code and the comments, so the logic reads on its own. Behaviour must not change: the same results, priority order and return codes as today.

AskUserForCorrection takes an engine result and tests bits in a fixed order: 1, 4, 128, 8, 16, 32. Each branch opens UserCorrectSpelling with a different title and maps the outcome to 2 when the user accepts, 64 on cancel, and 0 on ignore. Before that, if bit 1 is set together with any bit in the mask 134217726, the result is ANDed with that mask. Because the mask is even, this clears bit 1 so a more specific branch wins. If none of the six bits is set, the engine code falls through unchanged. CheckWord does something similar inline, but returns 1 on accept rather than 2.

The numbers are the problem. The method signatures already take SpellCheckResults for errorFlags, so the enum exists and the file just ignores it at the points that matter. I plan to swap each literal for its member: Misspelled for 1, AutoChange for 2, ConditionalChange for 4, Uncapped for 8, MixedCase for 16, MixedDigits for 32, BlockEnd for 64, DoubleWord for 128, and OK for 0. I cast each one to int, since the methods return and receive int. Before I commit to that mapping, I still need to open the enum definition and confirm every member carries exactly that value. If any differs, the rename would quietly change behaviour, and the only guarantee here is identical output.

I'm leaving the mask as a literal, written in hex as 0x7FFFFFE instead of decimal. It is a range that covers every bit from the second up through bit 26, not a union of named flags. Building it from enum members would either miss bits that have no name or suggest a set of flags that isn't really intended. Hex makes its shape obvious: everything except bit 0, below the top few bits. 0x7FFFFFE equals 134217726, so the value is unchanged. The existing comment about warnings in the upper part stays.

The doc comments need the same treatment, or they will contradict the code. The summary of AskUserForCorrection should name the outcomes and the test order by member name. CheckString's summary should say OK, AutoChange or BlockEnd instead of 0/2/64. CheckWord's summary should say Misspelled, BlockEnd and OK. The remark that CheckWord's accept code differs from CheckString's AutoChange stays; I'm only renaming here, not touching that difference. The fCancel assignment before the branches stays where it is.

Edge cases all come from the masking step. A result with Misspelled plus MixedCase must still land in the MixedCase branch, not the plain misspelling dialog. A result with Misspelled plus only a bit above the mask, such as 0x8000000, must not be reduced, so it still takes the Misspelled branch. A result carrying only unlisted bits, such as 2 or 64 on their own, must pass through untouched. Where several tested flags are present, DoubleWord must still win over Uncapped, MixedCase and MixedDigits, because it is checked first.

Tests should lock in the numeric contract rather than the names. For each of the six flags, stub UserCorrectSpelling to accept, cancel and ignore, and assert the returns are exactly 2, 64 and 0. Do the same for CheckWord, expecting 1, 64 and 0. Add the masking cases above and the fall-through case. Other code that reads these int returns probably compares against literals, and it still needs a look, but it is unaffected as long as the values hold.